When the kiosk switches into the button-matrix screen, the full-screen background picture box does not show the menu background. It does not take the configured colour or image, and it is not anchored at the top-left of the display. The settings panel should also stay the topmost control at the location of its "end" button. The background should match the menu settings and stay behind everything else.

At present, the screen-layout code sizes pbx_Back to scnWidth by scnHeigth but never gives it a location. It also never changes its z-order. setBackImg_Me only updates the form's own BackgroundImage or BackColor from the nudMenuBackR/G/B values. So pbx_Back keeps whatever colour and position it had at design time. It probably covers the form's real background, and it may even sit above other controls. In the layout code I will place pbx_Back at locationGbx.DispOn and call SendToBack on it. In setBackImg_Me I will mirror the form's BackgroundImage, or clear it and copy BackColor, into pbx_Back. Syncing from the form's values, rather than computing the colour a second time, keeps the two from drifting apart.

For tests, the button-matrix case should set the three colour spinners, press btnExeBtnMatrix, and then check that pbx_Back.BackColor equals Color.FromArgb(10, 20, 30) and that its Location is Point.Empty. This assumes DispOn is the origin, which I should confirm. The settings test should convert the centre of btnSettingEnd into form coordinates. GetChildAtPoint at that point should return gbxSettingMain, which proves that the background box no longer sits on top of the settings panel. The image branch still needs a look, because it depends on a real file path.